The console driver can load scenes, click, press keys and print what was drawn, but it cannot change a component's settings the way the Inspector does. To try another layout, such as moving the facebook icon or the test banner, I have to edit the scene-building code and rerun. I want a `set OBJECT COMPONENT FIELD VALUE` command that changes a public field on a live object by name and prints the result. Also, `show` leaves out image buttons and bare click areas because they have no text, so I can't see where to click.

Today the command dispatch handles things like `scene`, `show` and `prefs`, but nothing reaches into a component's fields. `Show` prints only the `Engine.Drawn` records whose `Text` is non-empty. That makes the icons invisible in its output: the facebook icon, the app spot icon and the test banner are all drawn as buttons from textures, with no text. The scene builders are being rearranged now. The facebook link goes from `LeftBottom` to `LeftMiddle`, and the test banner moves into the sample level with `Middle` set. Working out such positions means flipping layout flags and seeing where the button lands, and the console currently gives neither half of that loop.

For setting fields I'll use reflection over public instance fields, not a command per component or per flag. The layout switches, sizes and margins I care about are plain public fields. One generic path covers all of them and whatever comes next. The object name often has spaces, for example "Social Networks Menu", so I'll treat the last three tokens as component, field and value and join everything before them as the name. `GameObject.Find` only finds active objects, so a hidden menu can't be reached this way. The error message will say "no active object" so that isn't mistaken for a typo.

To resolve the component I'll search the game's assembly, found through `typeof(socialNetworks)`, and the engine's assembly. I'll take the first type with that short name that derives from `Component`. If two types share a name the first one found wins, which is probably acceptable for a debugging tool. Conversion: enums go through `Enum.Parse` by name, and everything else goes through `Convert.ChangeType` with the invariant culture, so "0.9" means the same on every machine and bools accept "true". Fields of types like `Texture2D` or `Vector2` can't be converted from text. I'll catch only the format, argument, cast and overflow exceptions and print a "can't set" line naming the field's type. Any other exception is a real bug and should surface. After setting, I'll read the value back with `GetValue` and print it, so the user sees what actually landed. Missing component and missing public field each get their own message, and fewer than five tokens prints the usage.

For `show`, I'll let through every record of kind "Button" as well as anything with text. Textless buttons get a placeholder saying they are an image or a bare area, so the rectangle and position still appear and can be fed to a click at coordinates.

A test should pin down four things. First, setting a bool or enum field on a named object with spaces in its name, and reading back the printed value. Second, the messages for an unknown object, an unknown component, a non-public or missing field, and an unconvertible value. Third, that `show` now lists a textless button with its rectangle and the placeholder text. Fourth, that a record with text is still printed exactly as before.